Adding an already-populated map to another map loses its contents. Add calls Init on the child, and Init clears the child list, so a child map arrives empty. A nested map should keep its children and have them initialised.

Init on this map component creates _children when it is null. Otherwise it clears the list, so the foreach that initialises each MapComponent child never runs. Add calls Init on the incoming component before adding it to the list. Any map that already holds children is therefore emptied as soon as it is added to a parent. The doc comments even state this: Init "always leaves the child list empty". The fix is to drop the else-branch that clears. A missing list still gets created, and an existing list keeps its children, so the loop actually initialises them.

Both doc comments need rewording to describe the new behaviour. The test also has to change. It currently adds sub to world before giving sub its children b and c, which sidesteps the clearing. It should fill sub first, then add a and sub to world and then d, and check that sub.NumChildLayers is 2.

Calling Init twice no longer resets anything. Any caller that relied on Init to clear a map probably needs a look.